Route facilities with purpose mark points can fail when those points are adjusted or merged. The pass that snaps points onto the line between the end centres may fail partway through. Points appended to an existing purpose key may not be kept. Both operations should complete and persist every point.

When a facility is a route with both chained items present, the code loops with foreach directly over PurposeMarkPoints.Keys. For each key it reads the array through get_PurposeMarkPoints and adjusts it. If that loop body writes an entry back into the dictionary, probably through set_PurposeMarkPoints, the key enumeration is invalidated and .NET throws. I want to loop over a snapshot, a new List<uint> built from the keys, so that writes inside the loop are allowed. Dictionary writes to existing keys leave the key set unchanged, so the snapshot loses nothing. I still need to check whether any path in the body removes keys, since it already handles a null array.

In the merge path, an existing key's array is fetched and Add is called on it, but nothing is written back. If the getter returns a copy or the setter does more than store the value, such as marking state dirty, the appended point is lost. Fetching, appending and then calling set_PurposeMarkPoints is correct in both cases. Tests should cover two cases. First, the snapping pass over several keys must not throw. Second, merging into an existing key must leave the combined points readable afterwards.